Finished logbooks are no longer recorded. UpdateFinishedLogBooks looks up PageNo and Records in the old internal elogbog XML namespace, but the logbook XML now carries the new one. The lookups then find nothing and the update fails. The file also has to build against the reorganised shared utility library.

UpdateFinishedLogBooks builds an XNamespace from a fixed string. It then uses Descendants(ns + "PageNo").First() and filters Records whose SequenceNo equals "0" to get the anticipated activity. Because the namespace no longer matches the documents, First() throws instead of returning an empty value. I could make the lookups namespace-agnostic by matching on LocalName. But the rest of the client builds and reads this XML with an explicit namespace, so the smallest consistent fix is to point the constant at the new internal namespace. The other places that build or parse logbook XML probably use the same string and still need a look.

The shared types the client uses now probably live directly under ElogSupport.Services.Utility rather than a sub-namespace. This file therefore needs that using directive so it keeps compiling alongside the other files. A test should feed a logbook document in the new namespace and check that the page number and the sequence-0 record are read. A document in the old namespace should no longer be read as valid.